The file-editing state class in IxnoRel.StateMachine no longer compiles against the reworked parameter and settings code. Parameter IDs have been renamed into FILE_, DEST_, ACCOUNT_ and ORIGINAL_ families. Error values now live under Galretia.Errors, where success is NoError. The local destination type is now File. Short Settings.* type references also no longer resolve as intended from inside this namespace. The class needs to build again while keeping its behaviour: the same parameter reactions, the same viewer refresh rules, and the same "changed since last save" tracking, all expressed in the new identifiers.

Today the class reacts to parameter changes in three places. The first is a switch in the change handler that handles output mode, auto-alignment, filename inheritance and the auto enhance, black/white point and indexed-colour toggles. The second is a range check from OUTPUT_MODE up to SPAN that decides whether the viewer refreshes, with per-channel contrast excluded and the indexed colour count gated on IndexedColorShowInViewer. The third is a long case list that sets ParameterChangedSinceLastSave. All three use PARAMETER_ID names that the enum no longer defines. The same break happens in the neighbouring state classes, which are being moved onto names like FILE_MODE, DEST_SCANMODE and FILE_BRIGHTNESS.

The type references break for a related reason. Inside namespace IxnoRel.StateMachine, a bare Settings.SizePolicy or Settings.Preset is looked up relative to the enclosing namespace first. StateGroup used to sit in IxnoRel.StateMachine.Settings and is now referenced as IxnoRel.StateMachine.StateGroup, so the short form is fragile at best. I will write IxnoRel.Settings.SizePolicy and IxnoRel.Settings.Preset out in full, in both the constructor block and the Presets and SizePolicy property types. I could add a using alias instead, but full qualification matches what the sibling file now does for ScannerSettings and ScannerPropertyInterface, and it leaves no lookup ambiguity. UpdateFileEditSettings gets the same treatment for its return type and error values, which become Galretia.Errors.IxnoRelErrors.IxnoRelErrorValue. CALC_INVALID_FILE_SIZE keeps its name, and the success value becomes NoError. Callers that compare the result against CALC_OK will probably need the same update, and I still need to check them. The 16-bit output check compares against DestinationType.File in place of LocalFile.

Most of the mapping is one-to-one. OUTPUT_MODE becomes FILE_MODE, AUTO_ALIGNMENT becomes FILE_AUTOALIGN, and the filename-inheritance case becomes DEST_INHERIT_FILENAME. The auto enhance, black point, white point and indexed colour cases become FILE_AUTO_*. The per-channel contrast cases become FILE_BALANCER, FILE_BALANCEG and FILE_BALANCEB. The colour count becomes FILE_AUTO_INDEXCOLOR_WANTED_NUMBER_OF_COLORS. The bodies of these cases stay as they are.

The save-dirty list is the part I have to treat with care, because the new enum is not a renaming of the old one. Several old IDs have no counterpart I can use, such as the separate accounting job and user names, the colour-temperature and paper-white options, and the various naming options. Some new IDs cover ground the old list did not name directly: FILE_CONTRAST, FILE_INVERT, FILE_ENHANCE_GRAY, DEST_IFFILEEXISTS and ORIGINAL_SIZEMETHOD. The list comes out shorter. I am building it from what a user can edit and save in file mode, not by forcing a counterpart onto every old entry. Any ID that is not listed leaves the flag untouched, as the comment says, so a missed ID would quietly fail to mark the file dirty.

The viewer range check now runs from FILE_MODE to FILE_LAST_ID, with the upper bound exclusive as before. That only works if the enum keeps the file adjustment IDs contiguous between those two values. I need to check the enum ordering. If DEST_* or ACCOUNT_* values fall outside that span, they probably will not trigger a refresh, which seems right for destination settings but is worth confirming.

A test should check that each adjustment ID in the range refreshes the viewer when a file is loaded and the change is not forced. It should check that the three balance IDs never refresh the viewer, and that the colour count refreshes only while IndexedColorShowInViewer is on. It should also check that every ID in the new dirty list sets ParameterChangedSinceLastSave and that some unrelated ID does not. Finally, UpdateFileEditSettings should return CALC_INVALID_FILE_SIZE for a zero-area memory source and NoError otherwise.